The NodeExpression wrapper keeps the node it refers to in an internal field named with a single letter, `n`. That name says nothing about what the field holds, which makes the class and its doc comments harder to read and to search. The field should get a descriptive name. Behaviour must stay exactly the same: null is still rejected, and GetNode and native handle creation work as they do now.

Right now the constructor rejects a null node through ExceptionIxsazo.ThrowArgumentIsNull and stores the node in `n`. GetNode returns that field, and CreateHandle passes `n.GetNativeHandle()` to NativeBridge.GetNodeLastChild, so it throws if the node is no longer alive. The doc comment on CreateHandle also calls the field `n`. The problem is purely readability: a one-letter internal field is hard to grep for and hard to follow. I'll rename it to `BoundNode`, which says the field is the node this expression is tied to.

The field is `internal`, so other code in the assembly might read or write `n` on NodeExpression. Before renaming I still need to search for such uses and update them, or the build breaks. Keeping GetNode as the public way in means outside callers are unaffected. I'll reword the CreateHandle comment so it names the new field, rewrapping it to fit. Nothing about null handling or native calls changes. Existing tests that construct a NodeExpression, check that GetNode returns the same node, and check that a null argument throws should pass unchanged.